Parsing code in the unpacker (and elsewhere in the project) is full of casts to types the values already have. Examples are widening byte and UInt16 reads into Int32 and casting an Int32 expression to Int32. This is noise that makes the byte-level parsing harder to read and review. I want it cleaned up with no change in behaviour.

In the DTC parsing block, `dtc` is filled from `br.ReadByte()` or `br.ReadUInt16()` depending on `dataLen`. In the 3-byte case it is shifted left by 16 and then has a UInt16 added. Each read is wrapped in an explicit `(Int32)` cast. `removeSize` also casts `perDtcDataBlockLen - (startPos + dataLen)` to Int32. Byte and UInt16 convert implicitly to Int32 without loss, so those casts do nothing. The expression for `removeSize` presumably already evaluates to Int32, so that cast is probably redundant too. I still need to confirm the declared types of `perDtcDataBlockLen`, `startPos` and `dataLen`. If any of them were long or unsigned, dropping the cast would not compile or would change the meaning.

I'm not changing the logic, only removing casts. The other edits across the project follow the same idea, such as an ecuId cast and a `(int)` on an int sum in a binary search. Tests should pin down the decoded DTC values for 1-, 2-, 3- and 4-byte entries. They should also check that the right number of trailing bytes is skipped when `removeSize` is positive.